Two problems in the search window. The "Export selected" button on the results list does nothing: users who check mails or attachments across result tabs and pages cannot save them anywhere. Export should write each checked mail as its .eml file and each attachment under its own name into a folder the user picks. Two attachments with the same name must both survive, not overwrite each other. Second, if a folder instead of a file is given as the keyword CSV, the user should get the same "not found" alert as for a missing file, and the program should keep running.

The keyword search runs on a thread pool thread. It reads the CSV with File.ReadAllText and catches only IOException to show the KEYWORD_FILE_NOT_FOUND alert. A folder path does not raise IOException; reading a directory raises UnauthorizedAccessException. That exception escapes the handler on a pool thread, which probably brings the process down. I'll widen the catch to IOException or UnauthorizedAccessException with an exception filter. That keeps the alert path identical and does not swallow unrelated failures the way a bare catch of Exception would.

For export, ListViewForResults.EventExportBtnClick is never subscribed where the search control is wired up, so the button is dead. I'll hook it up next to the other event wiring. The work splits into two parts. A thin UI part reads control.GetSelectedItems(), alerts when nothing is checked, shows a FolderBrowserDialog, and reports the count when done. An internal static core takes the store, the item IDs and a target folder and returns how many items it wrote. A test cannot drive a folder browser dialog, so putting the file writing in its own method is what makes it checkable. Going through GetSelectedItems also means checked items on other tabs and pages are included, not only the visible grid.

The core loads each ID through store.LoadItem. A mail is copied as its .eml file, byte for byte, rather than re-serialized, so the export matches what was indexed. A calendar item goes out as the .eml it came from. An attachment is written from its bytes under its own file name. Names that collide get "(1)", "(2)" and so on before the extension. That matters because attachments from different mails often share a name such as notes.txt. The two new user-facing messages need resource strings, and that still needs a look.

The tests should pin down the folder case: handing the temp directory as the CSV produces the PRODUCT_NAME alert just like a missing file. For export, I'll build two mails that each carry an attachment named notes.txt, index them, search "budget", and check all. Export should then report 4. Each .eml in the target must equal its source byte for byte. notes.txt and notes(1).txt must together hold both attachment bodies. Which body gets which name depends on iteration order, so the test compares the sorted contents.